The test helpers for fetching updates always use the default culture. So the culture test that checks a requested culture wins over the thread's culture has to open its own SesuConnect and repeat the product, version, server and id lookup for each culture. I want the existing helpers to accept an optional culture, so this test and future localized title tests read as simply as the rest of the suite.

Right now GetUpdates opens a SesuConnect and calls connect.GetUpdates(Product, Constants.ProductVersion_1_0) with no culture. GetUpdate picks the single update whose Id matches. The culture test sets the thread culture to fr-FR and then skips these helpers. It opens a connection inline and calls the four-argument overload with NotificationServer.Production and an explicit CultureInfo, once for fr-FR and once for de-DE. It does this because the helpers have no way to pass a culture. I'll give both helpers an optional CultureInfo parameter that defaults to null. GetUpdate forwards it to GetUpdates. When the culture is null, GetUpdates keeps calling the two-argument overload, so every existing caller behaves exactly as before. I don't want to pass the thread culture or a default server implicitly, because that could change what the current tests exercise.

When a culture is given, the helper uses the overload with NotificationServer.Production, the same server the inline code used. The culture test then becomes two GetUpdate("released", culture) calls that check the French title and the English fallback for de-DE. Each call opens its own connection instead of sharing one, which is acceptable in a test. The assertions should stay as they are: fr-FR gives "Mise à jour publiée" and de-DE gives "Released update" while the thread culture is fr-FR. That keeps the point of the test intact, namely that the requested culture decides the title, not the thread culture.